The service order item status enumeration that table-service items depend on has been reworked, and the order item model still refers to its old member names. It no longer builds, and items therefore cannot show their state. Each service item status should again lead to the right Served or Archived display state, with the same behaviour as before.

SetOrderItemTableServiceState casts ProductOrderItem to IServiceOrderItemBuilder. When there is no builder, or the status is Active, it takes the ServeTime path. Otherwise a switch on the status sends PaidOrClosed, WrittenOff and Planned to Archived. Printed becomes Archived if the base order is CLOSED and Served if not. Any other value falls to the default branch, which the nearby comment suggests throws. The enumeration now uses different names: New, Processing, Processed, Cancelling and NeedApprove. The delivery and order code is being moved to renamed DeliveryStatus and OrderStatus members in the same way.

I will keep the logic as it is and only map each old member to its new one. Active becomes New for the ServeTime path. Processed and Cancelling take the paid/closed and written-off archive case, NeedApprove takes Planned, and Processing takes Printed. I won't collapse the branches or change the default, so unmapped values still fail loudly. This mapping is my reading of what each new name means, so it still needs a check against the enum's definition. Tests should cover each status, the CLOSED and non-CLOSED results for Processing, and the path where there is no builder.